When a movie fails to prepare, the movie play dialog hangs: it waits forever for the player to become ready, and playback never starts. If preparation fails, the dialog should close through its normal end path so the game isn't stuck on a frozen dialog.

After calling `movieController.player.Prepare()`, the coroutine yields once per frame while `player.status` is not `Ready`. Its own comment admits that if preparation never reaches Ready, the loop never finishes. A player that lands in `CriMana.Player.Status.Error` stays there, so the coroutine spins forever. The observer is never completed, and whatever waits on it hangs.

I'll check for `Error` inside the loop. When it appears, I call `EndMovie()` unless the cancellation token is already requested, mirroring the guard used after the loop. Then I complete the observer and `yield break`. I'm not adding a timeout, because a slow prepare is legitimate and Error is the explicit failure signal. Other stuck states, such as Stop, are left alone for now.

Tests should pin down three things. A player that reports Error ends the dialog and completes the observer. A cancelled token skips `EndMovie` but still completes. The normal path to Ready is unchanged.